The OBD-II DTC reader has two faults. First, when it collects responses for a mode, it stops reading as soon as one non-blocking read returns nothing. ECMs that answer a little later in the window are lost, so their trouble codes never show up. Second, DTCs are printed with their digits in decimal. A raw code of 0x4123 comes out as C0291 when it should be C0123, which makes every code with hex digits wrong. Wanted: read for the full configured window, and print standard SAE-style codes. The Mode 2 freeze-frame scan has the same early exit and should wait the same way.

Today the DTC read loop sets dEnd to now plus cG.iNumSecsForOBDIIRead and loops while dStart is not past dEnd. Inside, it calls pRP1210_ReadMessage with the blocking flag at 0, so the call is non-blocking. When sRetVal is 0 the loop breaks, and a negative value bails as a serious error. The existing comment already admits the problem: the loop ends on the first empty read, so late responders can be missed. The window is effectively ignored. It closes at the first moment the buffer is empty, and with several ECMs on the bus that empty moment often comes right after the fastest responder.

The fix is to treat an empty read as "nothing yet" rather than "done". The empty-read branch continues, and the deadline becomes the only normal exit; serious errors still bail. One alternative would be a blocking read, but the existing comment says the call is deliberately non-blocking so ECMs can chip in, and a blocking read would make the deadline much harder to enforce. Another option would be counting empty reads, but the configured seconds are already the intended knob.

I need to make sure the deadline actually advances. If dStart is only set before the loop, a continue at the top would spin forever. I still need to check that dStart is refreshed from DateTime.Now inside the loop body before the read, ahead of the point where continue skips ahead. If it is not, continue never reaches an update and the loop hangs. I also accept that this is a busy poll for the whole window. That costs CPU, but it matches what the comment already describes.

The Mode 2 scan in the Mode1/Mode2 code has the same `break` when the read returns ERR_NO_ERRORS (0), and its comment says a read result of 0 ends the wait before the deadline. I change that to continue as well. Its comment should then say only a stopped adapter ends the wait early. Every mode and PID now costs the full window, so a scan over many PIDs will probably run much longer. That is the price of not dropping responders.

For formatting, usConvByteFL is split into ucDTCQual (top two bits via QUAL_MASK, shifted by 14) and usFirstDigits (low 14 bits). The digits go through ToString("D4"), which prints 0x0123 as 0291. SAE codes show those bits as hex nibbles, so every case, including the unreachable default, switches to "X4". The comments describing decimal output have to be corrected to give the C0123 example. Uppercase X keeps codes like P0A1F in the usual form. The 0000 skip is unchanged.

Tests should check that 0x4123 formats as C0123, that each qualifier maps to the right letter, and that hex-digit codes print uppercase. On the reading side, a mock ReadMessage should return 0 a few times and then a frame before the deadline, and that frame must be collected. A second mock should return 0 forever; the loop must stop once the window passes and must not hang. A third mock should return a negative value and confirm the loop still bails immediately.